The start and end time labels in the graph renderer build a measurement item whose error set is named as a bare `ErrorValueSet.ErrorValueSets.NoError`. That name does not resolve where `ErrorValueSet` now lives, nested inside `Measurement`. The renderer has to compile and keep producing its time labels in step with the other graph code that is being added alongside it.

Two accessors in GraphRenderer format the view window's EndTime and StartTime as seconds. Each does this by building a `MeasurementItem` and passing it to `MeasurementFormatter.Format`. Both pass `ErrorValueSet.ErrorValueSets.NoError` as the error argument. Elsewhere in this file the item type is already written as `Measurement.ItemTypes.None`, so the measurement enums are reached through `Measurement`. The bare `ErrorValueSet` reference probably no longer resolves now that it is scoped under `Measurement`, so the file would fail to build.

The smallest fix is to qualify both calls as `Measurement.ErrorValueSet.ErrorValueSets.NoError`. An Imports alias is the other option, but it would hide where the type lives and would differ from the style used for `ItemTypes`. The Try/Catch that falls back to a "-" label when no view window exists stays as it is.

Any other unqualified uses of `ErrorValueSet` in the project probably need the same treatment and still need a look. A test should confirm that the start and end labels still format the window times. With no view window, both labels should still come back as the "-" fallback.